The anchorage utilization summary shows the wrong icon for results that are within limits. When tension or compression utilization is at or below 100 %, the table shows the "approved" icon, and it does the same when the element list is empty. The comments in this code already say these cases should carry the information icon, and only values strictly above 100 % should be flagged. Readers should see a neutral information marker for in-limit values, kept visually distinct from real approvals and from warnings. Otherwise the summary overstates what was checked.

Right now both the tension and compression summaries in the anchorage utilization section pick the icon with `100 < utilization ? InfoType.Warning : InfoType.Approved`. Both fallback branches, the ones the comment calls the zero case, hard-code `InfoType.Approved`. The comments next to this code say the opposite: a value of exactly 100 % "still counts as information", and the zero case "always shows the information icon". Until now the `InfoType` enum had only Approved, Error and Warning, so an information status could not be expressed, and Approved was used in its place.

With `InfoType.Information` now added to the enum and rendered by the info image factory as a blue FontAwesome info circle, I can swap Approved for Information at all four sites here: the two ternaries and the two fallback cells. I am keeping the comparison exactly as it is, `100 < x`. That means 100 % itself still falls on the Information side, which the comment asks for, and only values strictly above 100 % get Warning. I could reuse Warning with a different colour, since Warning and Error already share a glyph, but that would blur the meaning. A separate enum member keeps the intent readable at the call sites.

Other places have to be consistent with this. The load-combination equilibrium icon now uses Information, not Warning, when a combination is not in equilibrium. The edge-connection status returns Information where it used to return Warning. The image switch needs the new case, or it throws `ArgumentOutOfRangeException`. Any other switch over `InfoType` elsewhere in the project probably also needs a look, because a new member can reach a default branch that throws. Adding the member at the end keeps the existing numeric values (Approved = 1, Error, Warning) unchanged, which matters if anything persists or compares them.

A test should pin down the boundary. Tension and compression utilization at exactly 100 should produce the Information icon. A value just above 100 should produce Warning. The empty or zero path should produce Information. Building an image with `InfoType.Information` should also succeed instead of throwing. It is also worth checking that the tension text ("T Ed / T Rd … %") and the compression text are unaffected. Only the icon type changes here.